The note panel's p, mf, f and ff dynamics can't be told apart from the accent-type marks. Each one is the same mark as Anti-accent, Tenuto, Accent or Strong marcato. So putting f on a note that already has an Accent does not give two marks, and playback cannot tell a dynamic from an articulation. These four dynamics need to be real marks of their own that sit beside the articulations.

Today DynamicMark_p, DynamicMark_mf, DynamicMark_f and DynamicMark_ff sit in the alias block of MarkType. They take the values of AntiAccent, Tenuto, Accent and MarcatoStrong. The block's comment even lists them as "the accent-type dynamics the note panel toggles". Because of that, every check on Marktype treats an f exactly like an Accent. Applying f to an accented note finds the mark already there. Whatever playback reads back is ambiguous. I'll make the four dynamics ordinary members just after DecrescendoHairpin, each with its own value, drop the aliases, and trim the block comment. I'm not adding a separate flag on the accent mark. A distinct enum value keeps the dynamics simple and separate everywhere the code already switches on MarkType. Marks stored under the old values probably come back as the articulations, and I should check that.

Once the values are distinct, the switches need explicit cases. Before, these cases were duplicates of the accent labels, so they couldn't be written. The predicate that returns true for Staccatissimo, Tenuto and SnapPizzicato should include them. The per-type number after LyricalDash's 250 needs a value, so I'll give them 260. AutoArrangePriority needs an entry too, and I'll use 18, the same as Arpeggiate. The test should put both Accent and DynamicMark_f on one note and assert exactly one of each in AOIDeps_Marks.